Several local variables in the Model code have clipped or misspelled names that make the code harder to read. The COM-created server type is held in a variable called secoSrvType in two places, and each License built from bucket data is held in one called lice. Related view-model and help code has similar names, such as lv1, licen, vaildRegex, getV and avalLicenses. I want these renamed to plain, correctly spelled words that say what the value is, so the code reads clearly to the next person. Behaviour must not change at all.

The Model code has two places that build a SecServer from a fixed CLSID. One is the lazy getter that fills _mySecServer when it is null. The other is the method that first sets the LSFORCEHOST environment variable to the machine name and then returns a new instance. Both keep the type from Type.GetTypeFromCLSID in a local named secoSrvType. "Seco" doesn't match the SecServer type it describes, so I'm renaming it to secServerType in both places. Later in the file, the loop over bktGroup builds each License into a local called lice and sets about fifteen properties on it before adding it to the Licenses list. lice is a clipped word, so it becomes license.

This is purely a rename. I'm not going to fold the two CLSID lookups into a shared helper. They differ in more than one detail: the first caches the instance in _mySecServer, and the second sets the environment variable right before creating the instance, and merging them would mean reasoning about that ordering, which doesn't belong in a readability change. I'm also leaving the Licenses list and the bl loop variable alone. Renaming Licenses would be a style fix too, but it's the list the new local is added to, and touching it here adds noise without making anything clearer. The CLSID string, the property assignments, the ordering by LicenseName and the casts all stay exactly as they are.

One thing to check is that license doesn't shadow or collide with anything already in scope. The type is License with a capital L and the list is Licenses, and C# is case-sensitive, so the new name is distinct from both. I still need to confirm there is no field or other local called license in that method. The same kind of rename runs through the view models. The XML lambdas use lv1, which becomes server or product. LicenseCollection is iterated with licen, which becomes license. In the input validation, vaildRegex becomes validRegex and the "Validat inputs" region label gets fixed. In UpdateLicenseTreeOnBuckets, avalLicenses becomes bucketLicenses, and licensesToRemove becomes matchingLicenses, because that list is used for both available and unavailable updates, not only removals. In the help launcher, getV becomes strAppVersion.

No new test is needed. The bar is that the solution compiles and the existing behaviour stays identical. If there are tests covering bucket-to-license mapping, they should still show every License field copied from the bucket row and the list still sorted by LicenseName.